Several activities create throwaway objects only to overwrite them on the next line. They build a fresh model instance before assigning a list element, or a `new View(this)` before inflating a layout. This wastes allocations and clutters the code. Please remove these redundant instantiations without changing behaviour.

In the rent-a-car detail activity, `tmr` is set to `new Rent_a_Car()` and then immediately replaced by `rentacarViewList[0]`. In the online enquiry click handler, `dialogView` is created as `new View(this)` and then replaced by the result of `LayoutInflater.Inflate(Resource.Layout.onlineEnquiry, null)`. Neither first object is ever used. The `new View(this)` one is worse because it allocates a real Android view tied to the activity context for nothing. The fix is to assign the real value directly. For `tmr`, whose declaration sits elsewhere, that means dropping the extra line. For `dialogView`, the declaration and the inflate call become one line.

The same pattern is in the financial/legal, cinema, banquet and join-us screens, so I am cleaning those up as well. A few leftover intermediate variables go too: the copied `_message` and the `results` alias. One thing stays as it is: if `rentacarViewList` is empty, indexing `[0]` still throws, just as it does now. A quick manual check that each dialog still inflates and fills in is enough.